Percentage-based screen sizes come out too small. For example, 50 percent of a 360 dp-wide screen yields 150 instead of 180, because the width is cut down before it is scaled. Layouts sized this way lose space. The dp and pixel width and height helpers should return the exact proportional value, rounded down only at the end.

Each helper divides the measured size by 100 first and then multiplies by the percent. Because this is integer arithmetic, the remainder of that first division is thrown away. It is then multiplied back up, so the error grows with the percent. The existing comment gives the case: 360 dp at 50 percent gives 150 rather than 180. GetPxWidthPerPercentage and GetPxHeightPerPercentage share the same pattern on raw pixels. I'll reorder all three to multiply first and divide last, so only a single sub-unit truncation remains. Switching to floating point would also work, but the methods return int, so reordering is the simplest fix.

Overflow is not a concern, because screen dimensions times a percent up to 100 stay far inside int range. The dp path also depends on IntPixelToDip, which truncates density to an int. That is being fixed alongside this, so 1.5 density no longer collapses to 1. GetPxWidthPerPercentage still ignores its context argument; I'll leave that as is. A test should pin down that 50 percent of 360 returns 180, along with a non-multiple-of-100 size such as 1080 at 33 percent.